When the game server closes the connection, the client only logs a warning. It keeps a dead socket and a stale connected server, and requests waiting for replies are never resolved. A server-side disconnect should leave the client cleanly disconnected, with every pending request failed.

At the moment `OnClosed` only posts a warning to the main thread. `m_Socket` still points at the closed `MessageSocket`, `ConnectedServerID` still names the old server, and nothing touches the queued requests, so callers probably wait forever. I want the close handler to clear the socket and server ID and call `ClearRequests(true)`. The flag presumably means the requests fail rather than being dropped silently, which I still need to confirm. All of this runs inside the existing `RunOnMainThread` dispatch, so state is only changed on the main thread.

The catch is that the close callback fires on the socket thread and arrives late. By the time it runs, the client may already have reconnected or disconnected on purpose. A bare `OnClosed()` can't tell which socket closed. So I have `Connect` capture the new socket in a closure and pass it along. The handler then ignores any close that isn't from the current `m_Socket`. A test should check that a server close fails the pending requests and resets state, and that a stale socket's close after a reconnect leaves the new connection alone.